The rig and animation code is cluttered with explicit (bool) casts on Unity objects such as body, spine, the thigh bones, model and body.characterDirection. Unity objects already convert to bool and report false once destroyed. The casts add noise without changing meaning, and they make null and liveness checks read unlike the rest of the mod. I want these checks written plainly, with behaviour exactly as it is now: the same bone masks, grounded and flying answers, lobby fallback and presentation placement. Nearby leftovers, such as an unused array and a vague variable name, should be tidied too.

Today the rig code guards Unity references with explicit casts: `(bool)spine && t.IsChildOf(spine)` when it builds the upper mask, the same pattern for thighL and thighR in the legs mask, `(bool)body && Motion` in Grounded and in the speed check before a committed gesture yields its tail, `!(bool)body` for the lobby branch, `(bool)body && !isDisplay` in Flying, and casts on body.characterDirection and model inside ternaries. Each cast calls UnityEngine.Object's implicit bool conversion, which covers both a null reference and a destroyed object. Writing the cast out gives no different result. It only makes these checks look different from the many that already use the bare form, such as `if (!clip)` and `body.modelLocator ? ... : null`.

The question is whether dropping the cast keeps the same semantics everywhere. For a ternary condition and for `!`, C# has to reach bool, so it uses the implicit conversion. For `&&` between two Unity objects, as in `body && Motion`, no user-defined `&` or true/false operators exist, so overload resolution converts both operands to bool and uses the built-in short-circuit `&&`. That keeps the order of evaluation, so Motion is never touched when body is gone. `&&` binding tighter than `?:` also holds, so `body && Motion ? Motion.Grounded : ...` still groups as before. In the legs mask, `&&` still binds tighter than `||`, so each thigh is paired with its own IsChildOf. The comment that a missing spine gives all-false upper entries stays true.

I keep the bare conversion and do not switch to `!= null` comparisons, even though a few places might suggest the latter. `== null` in Unity is also overloaded, but a plain `is null` or reference check would miss destroyed objects, which matters when the body dies during a frame. The bare form is the established idiom here and matches the rest of the code.

In related files, the costume extra-bones loop fills an `extra` array that nothing reads, so it can go. all and bindBones already hold the new transforms. In the ragdoll, the cast to MonoBehaviour before setting enabled looks redundant, because v's type probably derives from MonoBehaviour. I still need to check that it doesn't declare its own `enabled` member that the cast was there to bypass. The capsule variable `c2` sits next to a loop variable `c`, so I rename it to `capsule` for clarity. The values assigned to radius, height, direction and center don't change.

There is nothing new to test functionally. A check should confirm that the upper and legs masks come out identical for a rig with and without a spine or thighs. Grounded, Flying and the lobby branch should give the same answers when body is null or destroyed, with no null reference exception. Presentation.position should fall back to body.footPosition when the model parent is missing.